The meta-model's environment options cannot hold the solution's branding: there is no place for the solution logo, the solution icon or the logo a customer's configuration adds. These images are lost when the options are saved to XML and read back. Merging a configuration into a standard meta-model also lacks three things: taking over the standard's product info, taking the customer part of it, and telling whether a configuration written for some SQL standard may be taken at all. The options should carry and persist these images and expose the solution name. The merge should be able to copy product info and check SQL-standard compatibility.

Today the options class keeps a `productInfo` object, the help file, the assembly list and `ConcurrentUserLimit`. `Clear` resets each of these. `ReadXml` walks the element's attributes through a switch on the attribute name. `WriteXml` writes those attributes and then lets `productInfo` write itself. Nothing in the class holds image data. The product name is reachable only through `productInfo`. So code that merges a standard meta-model with a configuration has to reach into `productInfo` directly, and has no stored place for the solution logo, the solution icon or the customer logo.

I am adding three byte-array properties for the images, holding the raw file content. Keeping them in the options, rather than in the icon manager, fits how they are used. They describe the solution as a whole and travel with the other options data. The icon manager holds named, typed icons with public and private accessibility, and that does not match a single solution-wide logo.

In XML I store each image as a Base64 attribute, handled by the same attribute switch as the existing fields. I write an attribute only when its image is non-null, so options without images serialize as before. I also give `Clear` a call that drops all three images, so a reset does not keep stale branding. A separate method takes a flag per image. Probably the merge code needs to drop only the customer logo when a configuration is removed, and keep the solution's own logo and icon.

For the merge I add a `Name` wrapper over `productInfo.Name`. It maps null to an empty string in both directions. I also add two methods that hand another options object's `productInfo` to `UpdateInfo` and `UpdateCustomerInfo`. I still need to check that those methods exist on the product-info type with these signatures, and that the customer variant honours the flag for including the configuration name and version. The SQL-standard check accepts a configuration whose standard is `SqlStandards.Common` or equal to this meta-model's `SqlStandard`. I want it here, in one place, so every caller applies the same rule. Other files change too: the property local settings gain XML support, the icon manager gains merge and remove-configuration methods, and the class gains column limits. All of this probably belongs to the same configuration-merge work.

There are a few edge cases. An empty byte array is non-null, so it writes an empty attribute; that reads back as an empty array, not null. A malformed Base64 value makes `Convert.FromBase64String` throw. When an attribute is absent, reading leaves the property at its previous value. That is null only if the options were cleared first, which I should confirm at the call sites. Tests should cover a round trip of all three images, including one image left null. They should check that no image attributes appear when the images are null, and that `Clear` and each flag of the image-clearing method null only the intended image. They should also check the SQL rule: Common is accepted, the same standard is accepted, and a different non-common standard is rejected.